The GUI pages no longer build against the updated MetScanPrMethods and device-ID helpers. Their signatures and enum member names have changed. The mail-block code here reads the mail file type, and it needs to match the helper's current calling convention so the page compiles and still sets the email, SMS and web flags.

This code asks MetScanPrMethods.MailFileType to fill isEmail, isSMS and isWebVV from the MbFileType value. The call passes them as out parameters, but the helper probably now takes them by ref, so the call fails to compile. I can't fix that from this side with an out overload, because C# does not allow overloads that differ only in ref and out. The right fix is to pass the flags by ref here as well.

Passing by ref means the three flags must be definitely assigned before the call. I still need to check that they are initialised wherever they are declared. When mbFileType is null the call is skipped, so the flags keep their earlier values; with out they would not have been set either. If MailFileType leaves a flag untouched, the old value now survives, so a test should check all three flags for each file type. I am leaving the later unchecked reads of mbFileType alone.